The agent's About dialog says "Windows Service is Running" with the notice badge whenever the service is merely installed, even if it is stopped. It should report running only when the service is actually running, so users aren't misled into thinking the agent is connected.

SetServiceStatus picks the label text and the badge image from ServiceManager.IsServiceInstalled. That property only checks for the service's registry key, so an installed but stopped service still shows as running. The same flag also drives AgentService.IsConnected and the polling in ServiceManager, so the fix has to reach past this form. I'm giving ServiceManager a running check that requires the key to exist and the service control manager to report Running. It returns false if the service disappears between the two reads or if there is no service control manager, as on Mono on Unix. The form, IsConnected, and the initial status and change detection in the poller all switch to that check.

I'm leaving IsServiceInstalled in place because it still answers a different question. Querying a real service is impractical in tests, so the status lookup becomes a replaceable delegate. The tests then have to set both the key and the reported status. A test should pin down that a stopped but installed service shows the warning text and BadgeWarningSmall when the form opens. It should also check that switching to Running updates the open dialog.